Tests that answer a file or folder dialog hang or fail on machines whose user profile has no Desktop folder, such as bare CI containers. Under Mono the dialog stops with a message box about the missing folder, so the typed path is never submitted. These tests should work on such machines without anyone preparing them by hand.

AnswerFileDialog currently returns the result of Answer<Form> straight away. The handler looks for a form whose type name is "DialogForm", pulls its CommonDialog out of the "owner" field, and then does one of two things. For a FolderBrowserDialog it sets SelectedPath. For any other dialog it types the path into "fileNameComboBox". Then it clicks "okButton" or "openSaveButton". The trouble is that Mono's file dialog opens on the desktop folder. When that directory does not exist, Mono shows a message box first, and the automation never reaches the form it expects.

The smallest fix is to make sure the directory exists before the dialog comes up. I will call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) once, just before arming the timer. That call does nothing if the folder is already there, so it costs nothing on normal machines. The other option is to also answer Mono's message box, but that would tie the tests to the box's wording and window type. This turns the expression-bodied method into a block body and leaves the handler's logic as it is. Any test that saves or opens a file through the dialog will cover this once the Desktop folder is absent.